The simple-channel data-handling code checks label bindings against names that the shared label-type enum does not use consistently, such as `LabelUsedType.CodeSys`. Those checks need to match the enum's actual members so that CodeSys-labelled channels are recognised again.

Two checks in this file test a channel's `VarInfo.UsedLabelType` against `LabelUsedType.CodeSys`. The first decides how labels are handed over when a channel is moved up while `chkContinueAddr` is checked. The second decides, during a cell edit, whether `maxCount` becomes `ConstValueBase.MaxByteCount`. Across the data-handling code the same idea appears under many spellings: `CodeSys`, `CodeSysStruct`, `Code`, `P2PLabel`, `User_Var`, `ShareDataLabel`, `Local`, `Normal`. These are probably not all real members, so the code either fails to build or compares against the wrong value. I point both checks here at `UsedCodeSysLabel`, the member the sibling files are being moved to, together with `UsedUserLabel`, `UsedSystemLabel` and `NoUsedLabel`. I don't add aliases to the enum, because that would keep the mixed vocabulary alive.

The sibling files need the same update. Where one of them once told plain CodeSys labels apart from struct labels, both now map to `UsedCodeSysLabel`, and that condition probably needs a second look. Tests should check two things. A CodeSys-labelled channel should get `MaxByteCount` when its cell is edited. Moving such a channel up should still swap the labels as the comment describes.